Two problems in the ad manager. A callback passed to setTimeOut cannot schedule itself again from inside its own run, so a timer cannot repeat. Also, callbacks from an earlier video request leak into later ones. A stale failure lambda or ADCallback can fire for a later request. Each video request should report only to its own callbacks.

In the update loop, when a timer reaches zero, the code invokes list[i] and only then removes it from times. Because times is keyed by the delegate, a callback that calls setTimeOut on itself finds its key still present and the add throws. I will remove the entry first and then invoke it, so a self-requeue lands cleanly. I am changing the comment on setTimeOut to say that only a delegate that is still waiting throws. The test should queue a delegate that re-adds itself once, then check it fires a second time after another wait.

For videos, showVideo(ADCallback, index) clears action but keeps falsecb. The lambda overload sets action and falsecb but keeps adcallback. So a leftover handler from one path can fire on the other. The fix is for each entry point to null the other path's fields: falsecb in the ADCallback overload, adcallback in the lambda one. The test should call the lambda overload with a failure lambda, then call showVideo with an ADCallback. It should check that only "close 8" reaches the callback afterward, with no stray lambda call.